In the "Parametry InfraDok" window, pressing OK should check the connection to the documents database and then save the parameters. This fails when the period's connection text is exactly the one the schema (000_Infra/sql/050_xinfra.sql) gives a company period. Instead of saving, the window shows a message and keeps the old values. A freshly set-up installation therefore cannot confirm its own default InfraDok parameters. With the default connection text, OK should save without any message, and an automated test should guard this.

The OK handler of the XParGlob window behind the "Parametry InfraDok" menu item checks the `10ConStr` text by opening a connection with it. Only when that succeeds does it write the parameters. With the text the schema puts into XParGlob, this check fails, so the user gets a message and the record is not rewritten. I don't know yet exactly why the schema's string is rejected. It is probably down to how the check turns that text into a connection, and that is what I have to fix. Loosening the check or skipping it would only hide the problem. The fix belongs in the code that handles OK, not in the test.

To reproduce the problem, the test needs the real schema value rather than a handwritten string. It takes `TekstParam` for `10ConStr` from some other period (`OkresO<>@0 order by OkresO limit 1`). It then inserts a `10ConStr` row for OkresTestu with that text and operator "X". It opens the menu item through `MenuProgramu.Wywolaj`, exactly as a user would. A WinForms timer presses `btnOK` once via `BeginInvoke`.

There are edge cases. While a message box is open, the timer must do nothing; `Ekran.ZamykajKomunikaty` closes it and records its text. If the window refused to save, it stays open. On the next tick the timer closes it, so the test cannot hang, and the check on `kliknieto` prevents a second click.

The test pins down two things. First, no message appeared at all (`Assert.Empty(komunikaty)`). Second, the row was really rewritten, which shows as the operator changing from "X" to "TESTER". Checking only that the window closed would not be enough, because a silent failure to save must also fail the test.